The shared test session base can only read list rows as every label's text joined with "|", and it has no way to start the app already signed in or to reach the page shown in the main menu's detail area. New tests for the home page, search, favourites, the menu and category pages need these things. They should be able to start with a saved country and persona and wait for the first sync. They should reach the current detail page and find buttons inside row cells. They should compare each row by the text it shows, without extra icon or subtitle labels getting in the way.

Today Rows walks each ViewCell's view with a private Labels helper. The helper only handles Layout<View> and Label. It joins every label's text with "|", so a row with a heading plus other labels reads as one combined string. The tests I am about to write compare rows against the names the user reads, such as "Train Times" or "Campus Life". They also need to reach the heart Button inside each search row to check its TextColor and click it. A helper that only collects labels cannot give them that.

I plan to widen the walker into a public generic Views<T>. It yields the view itself when it is a T, then recurses through Layout<View> children, so Label and Button lookups share one traversal. Rows then takes the last label in each cell. I'm assuming the visible name is the last label in the row templates. That needs checking against the XAML for the home, menu and category cells. If a cell has no label at all, Last() throws. That is acceptable in a test helper, because it fails loudly.

StartSignedIn builds a SettingsService with Country "United Kingdom" and Persona "Student" before starting MainPage. It then waits through Until until DataUpdated is set and mainPage.IsEnabled is true, so every test begins after the first sync. Detail<T> casts MainPage to MasterDetailPage, its Detail to NavigationPage, and returns CurrentPage. A wrong page type fails with a cast error. Any existing callers of Rows probably need to be checked for the joined format they relied on.